Checking out from the booking form does not leave the new agreement marked as picked up ("取车"). The status update runs before the new agreement exists and is keyed on the number in TextBox2, so it lands on whatever row already carries that number. If the insert then fails, that earlier change stays behind. A saved checkout should carry "取车" on its own agreement row, so it shows up correctly in the reservations agreement list and the frmBook calendar. A checkout that fails to save should not leave any agreement marked as picked up.

In the save path of frmBooking, the code calls AgreementTableAdapter.UpdateQueryCheckOut("取车", Now, TextBox2.Text) and closes the connection. It then sets the vehicle to "在租" through DataTable1TableAdapter.UpdateQueryVeStatus, and only after that calls AgreementTableAdapter.InsertQuery with agreement and the long field list. The checkout status is therefore written before the new agreement row exists. It targets the row identified by TextBox2 rather than the row being inserted. The new row's Status is probably left at whatever the insert gives it, likely NULL. The comment also warns that the Remove(0, 1) calls on currency fields throw outside any Try, and by then the status updates have already run.

I want the "取车" mark to go on the row the insert just created, so I'll move the UpdateQueryCheckOut call, and its Connection.Close, to right after InsertQuery and key it on agreement, the value passed as the new row's number. An exception during the insert then leaves no agreement marked. I could instead pass the status through InsertQuery itself, but that means changing the adapter's query and its long parameter list. Updating the new row by key afterwards is much smaller. I'll keep the vehicle status update where it is. It still runs before the insert and can still be left behind on failure, so I'll reword both comments to name only that update.

frmBookingNew has the same pattern in its checkout and "预订" branches. There both updates move after the insert and are keyed on agreement, while "预留" keeps its separate handling. Because a booking now carries "预订", frmReservationsAgreement's checkout button has to accept that status as well, and the invoiced-booking test should seed "预订" instead of Nothing. Whether agreement can ever differ from TextBox2 in this form still needs a look, since that decides which row the old code was touching.

The tests should pin down that after a checkout save, the new agreement appears in frmReservationsAgreement's grid and as an appointment in frmBook's calendar once Button1 refreshes it. The vehicle should read "在租" and the barcode should still be stored. A further useful check would be that the new row's Status is "取车" and that a pre-existing row with the same TextBox2 number is not altered.